In the inventory form the grid does nothing when the user works with it. Clicking a row or moving the selection with the keyboard does not fill the selection index field or remember the row and scroll position. Esc does not clear the selection. Clicking a column header sorts the grid only for the moment, so the order is gone the next time the grid is reloaded or printed. The cursor also gives no hint that rows can be acted on. The inventory grid should behave like the warehouse grid, and the chosen sort should persist per form and grid.

Today F_Inventario has its filters and AggiornaGriglia, but nothing reacts to the grid itself. IndiceSelezione is never filled from the selected row. RigaSelezionata and PrimaRigaVisualizzata are not updated from user actions, so anything that restores the selection or the scroll position after a refresh has nothing current to work with. Header clicks use the DataGridView's own sorting, and nothing records them.

I'll give the form the same set of grid handlers F_Magazzino uses, so the two forms stay consistent. The click handler copies the formatted value of the first cell of the current row into IndiceSelezione and stores the row index and the first displayed row. SelectionChanged calls the same routine when rows are selected and empties IndiceSelezione when none are. The sender and event arguments it passes are ignored, so any values will do. KeyPress checks for character 27 (Esc) and clears both the field and the grid selection. CellMouseMove shows a hand cursor over data rows, where the row index is 0 or more, and the default cursor over headers. CellMouseLeave puts the default cursor back. The comment ties the hand cursor to opening the item card on double-click. I still need to check that a double-click handler really exists on this grid, or the cursor promises something that doesn't happen.

The click routine exits early when nothing is selected or when the grid has one column or fewer. That case is probably an empty or not yet bound grid. CurrentRow can still be Nothing at awkward moments, for example while the grid is being rebound. So I keep the body under On Error Resume Next, as the twin routine does, instead of adding null checks. That keeps the two forms the same.

For the sort I write a SalvaOrdinamentoGriglia on this form instead of calling the one in F_Magazzino. That routine reads that form's own Griglia, so it can't serve this grid. It first checks TabellaOrdinamentoGriglia for a row matching the form name and grid name. Then it updates or inserts Colonna, NomeColonnaDB and Ordinamento, using positional parameters through ConnessioneDB. Colonna comes from Griglia.SortedColumn. NomeColonnaDB is the DataPropertyName of the clicked column, so a reader can build an ORDER BY from it. Ordinamento is SortOrder minus one, so 0 or 1 for ascending or descending. The parameters are cleared between the existence query and the write, because OleDb binds by position and the Form and Griglia values must be added again after the three value columns.

This depends on the automatic sort having already run when ColumnHeaderMouseClick fires. If it hasn't, SortedColumn and SortOrder are stale or empty. A column marked NotSortable would leave SortedColumn as Nothing, and SortOrder None would store -1. I need to look at how the inventory grid's columns are set up. The doc comment says AggiornaGriglia and StampaInventario read the saved sort back. I have to check that both actually do this on this form, or the saved value is never used.

Tests should cover several things. Selecting a row fills IndiceSelezione with the first cell's formatted value. Clearing the selection, including with Esc, empties the field. The first header click inserts exactly one TabellaOrdinamentoGriglia row for this form and grid. A second click, including one that reverses the direction, updates that same row with the new column name and order 0 or 1 instead of adding a row. Reloading the grid then shows it in the saved order.